The General options page's code-behind is hard to read because of its local and field names. A single `tmp_val` is reused for every stored flag. File-reading locals are called `pFile` and `stRead`. The popup's body text block is just `txt`. The custom-folder field is `LastCustomFolder`, PascalCase like a property, even though it is a private field. I want these names to say what each value holds and to follow the usual casing, so the load, language and popup code reads plainly. Nothing about how the page behaves or what it stores should change.

On load, the page reads several flags through `VSSettings.VSGetSettings`: check for update, auto update, skip warning dialog, use custom data storage folder, and disable background service. Each one goes into the same `long tmp_val`, and a checkbox is ticked only when the value equals 1. The `cbDisableBackgroundService_Checked` handler declares its own `out long tmp_val` and shows the warning dialog only when that value is 0. Two places read a language XAML file: the loop that builds the language list and the routine that shows the translator name. Both open a `FileStream pFile`, wrap it in a `StreamReader stRead` inside a `using`, and close `pFile` in a `finally` when it is not null. The popup builder makes a bold `titleTxt` and then a body block named only `txt`.

None of this is wrong; it just reads poorly. `tmp_val` says nothing about where the number came from, while `storedValue` says it is what was saved before. `pFile` and `stRead` become `fileStream` and `reader`. `txt` becomes `descriptionTxt` so it pairs with `titleTxt`. `LastCustomFolder` becomes `lastCustomFolder` to match field casing.

That field is declared in the other part of the partial class `Page_Options_General`, and the save path reads it there. So the declaration, its use in the folder comparison, and the comment that names it all have to be renamed in that same change, or the build breaks. While I am in that file, I also rename its own locals. Its `tmp_val` there holds only the background-service flag, so it gets the more specific `nServiceDisabled`. `CustomFolder` becomes `customFolder`. Before finishing, the project still needs a search for any other reference to the old field name.

The code suggests a larger cleanup. The `StreamReader` is already in a `using`, and disposing it probably closes the stream too, so the `finally` block could be folded into a `using` around the `FileStream`. The repeated get-then-compare pattern could also become fresh `out var` declarations per call. I am not doing either. Both change control flow, not just names. A rename-only pass is easy to review, and it cannot shift when a stream closes or which value a checkbox sees. The null check and `Close` call stay exactly as they are.

The order of operations matters and must not change. In the background-service branch, setting `IsChecked` raises the Checked handler. That handler reads the stored flag again into its own local, and because the stored value is already 1 it skips the dialog. Renaming both locals to `storedValue` is fine, because they live in separate methods and do not shadow each other. I also keep the comparisons exactly as written, equal to 1 on load and equal to 0 in the handler. Any other stored value still leaves the box as declared in XAML.

Since behaviour should be identical, tests should pin down the existing behaviour:
- With each flag stored as 1, the matching box is checked after load.
- With any other value, the box stays unchecked.
- Auto update stored as 1 forces the check-for-update box on and disables it.
- The disable-service handler shows the warning only when the stored value is 0.
- The language list and the translator text are still filled from the language files, with each file stream closed afterwards.
- The save path still moves data only when the resulting folder differs from the one read at load.